In the guide text that reports the LAN-sharing state, the local variable holding the computer's LAN share address is named `share`. Next to `s.LanShare` and `_guideShareState`, that name reads like a flag or a mode rather than an address string. Please rename it so the code is easier to follow, without changing the messages users see.

The code reads `_supervisor.LanShareAddress` into a local called `share`. It then builds `_guideShareState.Text` in three cases. If `s.LanShare` is off, the text says sharing is off. If it is on and the value is non-empty, the text tells the user to point the other device at that proxy address. Otherwise it says the computer's LAN address was not found. Nothing here is broken. The trouble is that `share` sits right beside `s.LanShare`, a boolean, and `_guideShareState`, a label. A reader can easily take it for another flag, even though the code calls `.Length` on it and joins it into a string.

I'll rename the local to say it holds an address and update its two uses: the `.Length > 0` check and the concatenation. I'm keeping the local variable rather than reading `_supervisor.LanShareAddress` twice, so the value is read once and the same value is checked and then shown. The message strings, the order of the checks and the empty-address case all stay exactly as they are. A test, if there is one, only needs to confirm that the three texts come out unchanged for sharing off, sharing on with an address, and sharing on with an empty address.